In the contact history view, two things misbehave. When the list is in grid mode, the split button's menu item labelled for switching to tree view fires the list-view action, so users cannot switch to the tree. Separately, the digit-only key filter blocks the main keyboard's number row and accepts only keypad digits. Both should work as their labels and users expect.

In the split button setup, when ModeTreeView equals ModeListView.GridView, the menu item uses LabelMenuItemModeTreeView and the TreeView image. Its ActionGraphic, however, is named "ModeListView", so choosing it asks for the mode the view is already in. I will rename the action to "ModeTreeView" so it matches the label. The TreeView branch that follows probably pairs with it correctly, but it still needs a look. A test should check that in grid mode the offered action is the tree-view one.

The key filter strips only the "NumPad" prefix and then blocks any key whose remaining name has a non-digit. Top-row digits are named like "D7", so the "D" stays and they get blocked. I will also strip a leading "D" when the name is exactly two characters long. The length check matters because other key names also start with "D", such as "Delete" or "Down", and those must stay blocked. Tests should pin D0 through D9 as accepted, and "Delete" and "Divide" as rejected.